The V2_1 converter that turns an application-registration request into the extended set-application messages (application, details, custom control array) still produces objects from the MessageSetup2_1 message library. The other versioned converters (V2_5, V3_7, V4_9 and others) are moving to the MessageSetup5_2 message types. Callers that now work with 5_2 message objects therefore cannot pass them to the V2_1 path or receive them from it. The V2_1 conversion should accept and fill the 5_2 message types, with the same field mapping and the same null and array behaviour as before.

Today ToReqMessage in the V2_1 Convert namespace takes a ReqApplicationRegistration and three ref outputs, all typed in the MessageSetup2_1Library namespaces: AppReqExtSetApplication, AppReqExtSetApplicationDetails, and an array of AppReqExtSetCustomControl. It creates output and output2 only when they are null. It runs CopyValue over a shared name table. When there are custom settings, it allocates output3 with one slot per CustomSetting. It fills each slot whose ControlList is non-null by setting bOutFlg, calling AToB, and storing a Clone of the result cast to the 2_1 ControlList type.

The trouble is purely the type identity. The sibling converters for V2_5, V3_7 and V4_9 are being switched to the MessageSetup5_2Library types. Whatever sits above them probably expects a single set of message classes, so the V2_1 method has to speak 5_2 too. Otherwise its signature cannot accept the objects the caller holds, and the ref parameters will not bind at all.

I considered putting an adapter layer in front that converts 2_1 objects into 5_2 objects. That would add a second copy step for no gain, and it is inconsistent with how the other versions are being handled. The simplest consistent move is to retarget every fully qualified MessageSetup2_1Library reference in this method to MessageSetup5_2Library. That covers the three parameter types, the two null-fallback constructions, the array allocation, the per-element construction, and the ControlList cast before Clone. The logic stays exactly as it is: the null checks, the one-slot-per-setting indexing, the null slots for settings without ControlList, and the bOutFlg reset before each AToB.

The risky part is the CopyValue name table. Its rows name output paths by a leading type name, and CopyValue matches fields reflectively by those names. If the 5_2 classes keep the same type and member names (AppReqExtSetApplication, AppReqExtSetApplicationDetails, ControlList and so on), the table still resolves. That probably holds, because the sibling converters make the same switch without touching their tables in the lines I have. Still, I need to check that every path in this table exists on the 5_2 types, or a row could silently copy nothing. The cast to the 5_2 ControlList also depends on AToB producing an object of the output element's ControlList type. Since the target is now a 5_2 element, that should line up, but a mismatch would throw an InvalidCastException at runtime rather than fail at compile time.

Beyond this file, every caller of the V2_1 ToReqMessage must now declare its ref variables as 5_2 types. The project needs a reference to the 5_2 message library, and any code that serializes or sends these messages must accept 5_2 objects. The 2_1 reference can be dropped only after nothing else uses it, which I still need to check.

A test should call ToReqMessage with null output and output2 and confirm they come back as 5_2 instances with the mapped fields set. It should also pass pre-existing 5_2 instances and confirm they are filled in place. It should supply custom settings where one has a null ControlList, and check that output3 has the same length as the input, that the matching slot is null, and that the populated slots hold ControlLists equal to the input yet not the same object as AToB's result.